Across the sketch and design server code, many small methods, including getters, clone helpers, check methods and constraint recorders, first store their result in a throwaway local such as returnv, retval, local, c or copy and then return it on the next line. This two-step pattern adds noise and makes simple accessors harder to scan. It also invites review questions about whether the variable matters. The goal is for these methods to return their value directly, with identical behaviour, including the same lazy initialisation, cloning and null or constant results. This should make the code easier to read and maintain.

Today this sketch constraint file has a pattern that repeats across many methods. A value is computed into a local and then returned right away. checkStatus(items) assigns the result of checkStatus(items, false) to returnv. The constraint-collecting methods clone into constraintsClone or figureClone. addCoincident and the tangent-continuous recorder store recordConstraint's result in constraint. checkCoincident stores checkRelations's result. checkFixDirection sets returnv to true. The three lazy getters for the coincident, tangent and tangent-continuous consorts copy the field into returnv. None of these locals is read twice, changed, or used for anything beyond the return.

No behavioural bug is involved. The need is readability and consistency. The same pattern shows up in the session-level consort getters, the member accessors such as getInclusion, getGuid and getPath, the end-plane producer, and the loft and constraint operations. I plan to treat this as one sweep across the codebase, not a single-file edit. That way the style stays uniform and reviewers stop wondering whether a local is there on purpose.

The approach is to inline each local into its return statement and keep every expression unchanged. I considered going further: dropping the MemberwiseClone calls, or merging the lazy-init check into a null-coalescing expression. I am rejecting both. The clones matter, because comments elsewhere note that callers get a shallow copy and cannot change the owner's list. Changing the lazy-init shape risks subtle differences and widens review scope. The filtered-constraints method returns filteredConstraints without cloning, and it already did that through filteredConstraintsClone. Despite that variable's name, I will not start cloning there. Adding a clone would change behaviour, so that question belongs in a separate change.

For edge cases I need to watch evaluation order and side effects. In addCoincident and the tangent-continuous recorder, setHelpPoints and setFixHelpParam still have to run before recordConstraint, and inlining keeps that order. In the lazy getters, the null check and assignment stay before the return. Casts such as (Sequence) on the MemberwiseClone result have to stay so the return types still compile. Methods that return null or a constant literal become direct returns of that value. One example is recordProperConstraint in the session file. Another is getLine and getAttributeName in the end-plane producer. Their static return types are unchanged.

Beyond this file, the same mechanical edit goes into the session class's consort getters and its MemberwiseClone override, the design member accessors, the end-plane producer, the operation classes' nested MemberwiseClone overrides, and the loft operation's sequence getters. Other files with the pattern probably exist and still need a pass. I should keep comments that document the shallow-copy semantics, because they still describe the code accurately.

Since this is a pure refactor, tests should confirm that behaviour is unchanged, not exercise anything new. First, checkStatus(items) should still match checkStatus(items, false). Second, the consort getters should return the same instance on repeated calls, fetching it from the session only once. Third, the cloned sequences should be distinct objects from the internal lists while sharing their elements. Fourth, checkFixDirection should still return true. Existing constraint-recording tests should pass untouched.